Player bullets in this rotatable-bullet behaviour misbehave in three ways. Bullets aimed almost straight along the zero angle, with a Y rotation just under 360, skip the random spawn spread that other near-zero angles get. Misc objects are checked from the bullet's current position rather than along the path that reached the hit point, so they can be missed. The sprite swap fires one frame too early, so the flash vanishes before it is seen.

Right now the spread branch only runs when _rotateY is strictly between -1 and 1. An angle such as 359.5 means the same direction, but it falls outside that range, so those bullets never get the random offset along transform.up. Adding an OR branch for _rotateY above 359 fixes the wraparound. A modular normalization would also work, but that means touching every other angle comparison in the method. The misc BoxCastAll begins at transform.position, and by then that may already be past the hit. I'll start it at hit.point minus distance and sweep forward distance.magnitude along transform.right. That way the cast covers the segment leading into the hit. It assumes distance points along transform.right, which I should confirm.

In ChangeSprite I'll make the first call only set a new oneFrameWaited field, and run the existing spriteChanged logic from the next call on. That field has to be declared and reset wherever the bullet is reused, probably in a pooling or enable path. Tests should cover a 359.5° spawn getting spread, a misc object between the start of the path and the hit taking damage, and the flash staying visible for one extra frame.